The multi-battle stamp picker does not compile against the current shared APIs. The scroll view setup now wants a materialized list of rows, and chat sending has renamed its URL and parameter arguments. The stamp grid and stamp-send flow need to build and work as before.

The stamp panel currently hands `actualUseStampMids.Chunk(4)` straight to `ScrollViewUtility.SetScrollView`. Chunk produces a lazy sequence. The utility probably indexes into the rows now, or needs a count, so it no longer accepts a bare enumerable. I am adding `.ToList()` rather than changing the utility back. That keeps the shared helper's contract intact and avoids re-running the chunking each time a row is touched. The row size of four stays the same. `OnInitializeItem` still receives the real index, so whether it reads rows from the list needs a check.

Sending a stamp calls `chatManager.OnSendMessage` with named arguments. Its parameters have been renamed to `apiUrl` and `requestParams`, so the old `url` and `postParam` names break the call. I only rename the arguments. The endpoint string, event name, `[stamp:{0}]` text and `host_uid` parameter stay as they are. Other callers of these APIs probably need the same update and still need a look. A test should confirm that the rows group by four and that a stamp send still posts to the same endpoint with `host_uid`.